Hex conversion of big integers mishandles zero. Parsing a string that is zero (for example "0", "000", or " 0 ") trims it to nothing, and formatting a zero value returns an empty string. Zero should parse correctly and format as "0", so round-trips and displayed values stay meaningful.

The parsing routine trims whitespace and then strips every leading '0' before splitting the digits into 16-digit words counted from the right. When the input is all zeros, nothing is left. The length is then 0 and the word split works on an empty string. That is at best fragile, and what it yields depends on the loop that follows. The formatting routine prints each word as "x16", joins them most significant first, and trims leading zeros. A zero value therefore gives back an empty string, not "0".

The fix is the same in both places. After TrimStart('0'), pad the result to a minimum length of one with '0'. PadLeft(1,'0') does nothing to a non-empty string, so nonzero values behave exactly as before, and only the empty case becomes "0". I prefer this to a separate zero check because it is local and cannot change other results. Tests should cover "0", "0000", whitespace-wrapped zero, formatting a zero value, and a nonzero round-trip such as an 18-digit value, to confirm nothing else changed.